The roulette reward code is hard to read because some names say the wrong thing. In `InAppRewardPopup`, the `RouletteElement` handed to `GetRouletteReward` is named as if it were the `E_RouletteReward` enum. In `Roulette`, the element the wheel lands on is kept in a field called `temp`, and `CheckIsOverDress` calls its parameter a count when it is a dress value. Names should match what they hold, so the next person working on rewards doesn't misread them. Behaviour must stay exactly the same.

In `Roulette`, the coroutine spins until `rouletteScroll.GetNowElement()` returns an element whose `E_RouletteReward` equals the chosen reward. It then stops the scroll, calls `Select()` on that element and passes it to `rewardPopup.GetRouletteReward`. On the next spin it calls `DeSelect()` on it first. All of that goes through a field named `temp`, which hides that it is the currently selected element. On the popup side, the parameter `_e_RouletteReward` is a `RouletteElement`. That gives us the confusing `_e_RouletteReward.E_RouletteReward` in the switch and in both `int.Parse(...Split('_')[1])` lines for the pearl and ticket rewards. `CheckIsOverDress(int _dressCount)` works with dress values like `costumeValue`, not a number of dresses.

I'll rename `temp` to `selectedElement`, `_e_RouletteReward` to `_rouletteElement`, and `_dressCount` to `_dressValue`. I'm choosing plain renames over changing the signature, for example passing only the enum, because the popup also needs `GetRandomDress()` from the element. Keeping the element parameter is right. `temp` is private and not marked `[SerializeField]`, so renaming it should not lose any inspector data. Renaming method parameters only breaks callers that use named arguments, which I still need to check. The `CheckIsOverDress` body isn't touched here; I'm only renaming its parameter.

Every use has to move together. That means the null check before `DeSelect()`, the comparison in the spin loop, `Select()`, and both the ads and non-ads calls to `GetRouletteReward`. A check should show nothing changed. Spins still stop on the chosen reward, the previous element is still deselected, and the popup still gets the right element with the right `_isAds` flag. Dress, pearl and ticket rewards should still show the same text and amounts.